The odxLib wrapper classes describe their XML attributes for the LiquidTechnologies runtime with enum members under several different spellings. This file's reference attributes ID-REF, DOCREF and REVISION use `ConversionType.xsString` and `WhitespaceRule.wsPreserve`. Other files use `type_string`, or `Sequenced`/`ComplexType` in their object info. If the runtime in use only defines one spelling of each member, these classes do not compile. I want this file's attribute metadata to use the same member names as the rest of the library, so that it builds against the current runtime and stays consistent.

The file carries `AttributeInfoPrimitiveAttribute` declarations on the `ID_REF`, `DOCREF` and `REVISION` string properties. All three pass `global::LiquidTechnologies.Runtime.Conversions.ConversionType.xsString` and `global::LiquidTechnologies.Runtime.WhitespaceUtils.WhitespaceRule.wsPreserve`. The sibling files describe the same kinds of attributes, but they spell the members differently. Some use `ConversionType.type_string` with `WhitespaceRule.Preserve`. Others use `XmlElementGroupType.Sequenced` or `None`, and `XmlElementType.ComplexType` or `XmlElement`. These are enum members in attribute arguments, so only names the runtime actually declares will compile. The likely problem is that the referenced runtime version names these members `String` and `Preserve`.

The fix is to use the runtime's current names everywhere, not to keep several spellings alive. In this file that means `ConversionType.String` and `WhitespaceRule.Preserve` in all three attribute declarations. Everything else in each declaration stays as it is: the attribute name strings, the `true` optional flag on DOCREF and REVISION, the `(string)(null)` casts, and the `(long)(-1)` bounds.

I could add aliases or compatibility constants in the runtime instead. That would hide the inconsistency and depend on code I don't control, so I won't. The `DOCTYPE` property in this file uses a generated enumeration type, and I'm leaving its handling alone. I haven't checked whether its own attribute declaration also uses old member names, so it still needs a look.

The same rename is needed across the other generated classes. Conversion types change from `type_string` to `String`. Object and element info change from `Sequenced`/`None` to `Sequence`, and from `ComplexType`/`XmlElement` to `Element`. Some of those are element references in a sequence, and the new group and element types may not be a pure rename. Whether `Sequence` and `Element` keep the meaning the runtime gave the old values probably needs checking against the runtime.

For tests, the first check is that the library compiles. Beyond that, a round trip would help: parse a LINK-COMPARAM-REF style element with ID-REF, DOCREF, DOCTYPE and REVISION set, serialize it again, and confirm the values and whitespace are unchanged. It should also confirm that leaving out the optional DOCREF and REVISION still works.